Two picking behaviours are not pinned down and probably misbehave. A SelectGo with `select` turned off should leave its object's material colour alone; a red object should stay red rather than take the hover/rest colour. UiPaint should lay one copy where the button goes down on its sheet. Once the button is released off the sheet the stroke should be over, so passing back over the sheet with the button up must not lay another copy.

The existing SelectGo test covers only a selectable button that starts black and reacts to hover and click. Nothing checks a SelectGo whose `select` is false. That object probably still gets its colour reset at start or on pointer updates, which would wipe a colour someone set on purpose. I'll add a second renderer, "plain", to the same scene, colour it red, attach SelectGo with `select = false`, and assert it is still red after the first pointer update. The selectable button's checks stay as they are, so one scene covers both cases.

For UiPaint I'll extend the placement test rather than write a new one, because it already has a camera and the `Left` screen point. A BoxCollider sheet sits at y 4.6, and UiPaint gets it as `popierius` plus a prefab. With the button held, pointing at the sheet should make the first clone, named "klonas:1". Then I move to `Left`, release there, and come back over the sheet at a slightly different x. The likely bug is that the stroke state is cleared only when the button is released over the sheet, so it stays active and a "klonas:2" appears. The asserts are that "klonas:1" exists and "klonas:2" does not. The fix itself belongs in UiPaint and SelectGo, and those still need a look.